When a saved chart layout is applied to a market profile chart that is already showing profiles, the profiles disappear. Reading the settings while data is displayed should leave the chart showing the same profiles as before, so that restoring a layout does not blank a chart that is in use.

The only change here is a new test, so the engineer's job is to capture the failure rather than fix it. On the ProfileChart, LoadChartSettings probably resets or rebuilds its state in a way that clears ProfileCollection, and it does not reload the profiles for the market already loaded. I still need to check what LoadChartSettings does with the existing collection and whether it triggers a reload at all. Since I am not changing that code yet, the test must reproduce the user's sequence: profiles are on screen, and then a layout is applied.

In the test I host the chart in a shown Form and load a DummyMarket. I pump Application.DoEvents until ChartState is DisplayingData and the ProfileCollection is not empty, with a 20-second limit. I assert that the count is above zero, so the test can never pass against an empty chart. Then I save the chart's settings to an XmlDocument element with SaveChartSettings(settings, false) and read them straight back with LoadChartSettings. Using its own saved output keeps the settings realistic without a fixture file. The assertion is that the profile count after loading equals the count from before.